The shared data-type enumeration is moving to VARIANT-style type codes, matching the VT_BSTR wording users already see in error messages. The decrement command still switches on the old type names, so it no longer fits the new set, and its grouping of signed and unsigned types is muddled. It should keep decrementing integer, floating-point, unsigned and date items exactly as its comments describe, each case keyed to the new type codes.

The decrement command converts the item's current `Value` according to its data type. Signed types go through `Int32`, single and double through `double`, a set of "unsigned" types through `UInt32`, and dates have a `TimeSpan` taken off. Today it keys on `dtUnsignedInt`, `dtInt`, `dtChar`, `dtByte` and similar names. The enumeration is being replaced by VT codes, and the Internal value parser, the increment command and the date commands are moving to the same names, so this switch has to follow. The old grouping was also odd: `dtUnsignedInt` sat in the signed `Int32` branch, while `dtLong` sat in the `UInt32` branch. Rather than copy that mapping name for name, I key the branches on real signedness. VT_I1, VT_I2, VT_I4 and VT_INT take the `Int32` path. VT_R4 and VT_R8 take the double path. VT_UI1, VT_UI2, VT_UI4 and VT_UINT take the `UInt32` path. VT_DATE takes the date path. This matches the grouping the parser uses, so the parsed amount and the current value agree in type.

On edge cases, the `UInt32` branch still throws or fails to parse when the value or the amount falls outside 0..4294967295. Types that are not listed here, such as 64-bit or boolean codes, land in whatever default the switch has, which I still need to check. A test should pin down that 10 minus "3" gives 7 for every VT_I* code, that a float case works, that an unsigned case works, and that "01:30:00" moves a VT_DATE item 90 minutes earlier.